Several UI tests each carry their own copy of the same steps: start mobile web sync if it isn't already running, then wait for the settings page to show "已連線". The copies have already drifted in how they wait. I want each test to connect mobile sync through one shared step, so the connect-and-wait behaviour lives in one place and stays consistent across the test suites.

Today the mobile-sync tests in NetworkJobsTests each open with the same block. It runs on the UI thread, calls StartMobileWebSync when CTTradingUi.Field(f, "_sync") is Nothing, and then asserts that WaitOnUi sees Setup_DeviceStatus.Text equal to "已連線" within 20. UnjoinedPartsTests repeats this, except it waits with Wait plus its own Run. Three copies with two waiting styles tend to drift further. Any change to the connection wait or to the start condition would have to be made in every test file.

I'll put a Boolean helper on CTTradingUi, since that class already owns Run, Field and Click. It will start sync only when _sync is unset, so calling it again across tests stays idempotent. It will then return WaitFor on the status text with the same 20 limit. Returning a Boolean, rather than asserting inside the helper, keeps each test's own "手機同步沒有連線" message at the call site. I'm relying on CTTradingUi's WaitFor taking a form lambda and a limit the way WaitOnUi did, and I should confirm it marshals to the UI thread the same way. The same pass also pulls the duplicated behind-host login in the FenvoDex tests into a shared helper. Behaviour should stay the same, so the existing tests are the check: they must still connect and pass, and a repeat call must not start a second sync.